The PvP tests and the level tests each keep their own private copy of the same little helper. It builds a root GameObject with a given name, sets its position, and attaches one component. Two copies can drift apart, and every new test class that builds scene objects would have to copy it again. I want one shared way to make such objects, used by both test classes. Their behaviour should stay exactly the same: same names, same positions, same components, and the tests should still pass.

Right now PvpTests and LevelTests each declare a private static Make<T>(string name, Vector3 position = default) where T : Component. In both, it creates a new GameObject with the name, sets transform.position, and returns AddComponent<T>(). The two bodies are identical. The duplication is the whole problem. Nothing is broken yet, but a fix to one copy, such as giving new objects a parent or marking them for cleanup, would quietly miss the other.

The test project already has a static helper class, UnityScope, in the D001Tests namespace. It holds reflection helpers like the setter around info.SetValue and GetStatic. That is the natural home, rather than a new base class for the tests. Both test classes are plain classes in the "Unity" collection, and inheritance would tie them together for one function. So I'll add a public static Make<T> there with the same signature and default argument. I'll also give it a short doc comment saying it makes a root object carrying one new component, as a scene would hold it.

Then both private copies go. Every call site switches to UnityScope.Make. In PvpTests that covers StartPoint, FinishPoint at (40, 10, 0), GameControl and its ChestSystem, the PhotonTest, the ChatAppIdCheckerUI with its Text description, ChatGui, ChannelSelector and its Label. In LevelTests it covers the level setup, the checkpoints, and the Door, Trap, Coin, Chest and Query objects. Keeping the optional position argument means calls that pass no position still put the object at the origin, and the ones that pass a Vector3 keep doing so. The files probably already have the namespace in scope, since they use other UnityScope members, but I should check that the call sites still resolve.

No new test is needed; this is a pure refactor. What pins it down is that the existing PvP and level tests keep passing unchanged. That covers game.ready becoming true, the checkpoint saves, the chat channel selection, and the warning text on the checker.